There is no test showing that a legacy session stored in a folder whose name contains braces, such as "Shoot {1}", migrates correctly. Users do name shoot folders this way. We want coverage that migration succeeds there and that an image sitting beside the session, referenced relatively, still ends up in the "Picks" album of the new database.

The existing migration tests build an old session with WriteOldSession and run Migrate. None of them places the session in a directory whose name contains brace characters. Braces are a plausible hazard: if any step of path handling passes the folder through a format-style string or a pattern parser, "{1}" could be read as a placeholder, or the relative image path could resolve against the wrong folder. I have not confirmed such a step exists, so this is a guard rather than a fix. The production code may already handle it, and whether it does still needs a look when the test runs.

The test creates "Shoot {1}" under m_folder and saves a small JPEG "a.jpg" there. It moves the generated old session into that folder as "Shoot.session" after pointing ZIMAGE.ZPATH at "||./a.jpg". The exact meaning of that path encoding is unclear to me, but it follows the relative form used for an image next to the session. The test then migrates to "Shoot.cosessiondb" and asserts Migrate returns true. It clears the SQLite pools so the file can be reopened, opens the new database, and joins ZVARIANTINCOLLECTION, ZCOLLECTION, ZVARIANT and ZIMAGE. It checks that the variant in the collection named "Picks" has ZIMAGEFILENAME "a.jpg". That pins down both halves of the behaviour: the folder name survives, and the image is linked into the album.